Two problems in the contact tracing page's view model. When one passenger's contact tracing post fails, the user sees an error alert, but the save routine still reports success, so the flow can continue as if everything saved. Separately, the emergency contact validation throws when no emergency contact or phone number is set, instead of simply treating the empty fields as blank. A failed save should report failure, and a missing contact should not crash validation.

In PostContactTracingAsync the requests are posted one by one. When a post throws, the catch logs analytics with an incremented PostContactTracingFailedAttempts, shows the "something went wrong" alert, and then breaks out of the loop. After the break the method goes on as if the loop had finished, and both the code comment and the summary say it still returns true. The caller therefore cannot tell a partial failure from a full success. I'll return false directly from the catch. Passengers already posted keep their stored requests, as before, and the remaining passengers are still not sent. I'll update the summary and the inline comment to say a failed post returns false. What the caller does with false, probably staying on the page so the user can retry, still needs a look. A test should make the second of three posts fail, then check that the method returns false, that the first request is stored, and that the third is never posted.

The emergency contact check uses the null-forgiving operator on EmergencyContact and dereferences PhoneNumber directly, so a null contact or null phone number throws. Switching to null-conditional access makes each missing value count as whitespace. Both sides then read as empty and compare equal, which is the right result for a contact that was never filled in. A test should cover a null contact, a null PhoneNumber, and a name given without a number.